When I open the Tweet Score drop-down on the Tweets toolbar, the rule-set entries don't get their tooltips. The rule sets are listed after the fixed menu items, so they never get one. Every rule-set entry should show its tooltip, wherever it sits in the menu.

Right now tbrTweets_TweetScore_DropDownOpening walks DropDownItems from index 0 and casts each one to ToolStripMenuItem. It leaves the loop at the first item whose Tag is not a RuleSet. The comment on that loop assumes the rule-set items come first. They now follow the fixed items, so the loop probably exits on the very first fixed item and never reaches a rule set. There are two more problems. A separator can't be cast to ToolStripMenuItem, and CType on a Tag that holds something other than a RuleSet throws instead of giving Nothing. Either one would raise an exception rather than end the loop quietly.

I could reorder the menu or reverse the loop, but both keep the fragile positional assumption. Instead I'll move this into Scoring as a single PopulateToolTips call. That method goes over every entry, skips any that is not a menu item carrying a RuleSet, and fills in the rest, as its per-item PopulateToolTip did here. I still need to check how PopulateToolTips finds the drop-down items. A test should open the drop-down with fixed items and a separator ahead of the rule sets. It should then check that every rule-set item gets a tooltip and that nothing throws.